Dragging a draggable pet's head counts as a pat on every frame once the drag has gone more than one unit, so a single stroke piles up pats. A drag should give one pat when it first passes one unit, plus the usual one on release, and each new drag should start fresh.

Right now Drag adds the magnitude of _deltaPos, which is the offset from _touchStartPos, to dragDist on every call. Once dragDist is over 1, each later call runs EndOfDrag. Nothing sets dragDist back to 0 when a touch starts, so after the first long drag every later drag ends at once too. I want two fixes. The touch-start handler, which already records _touchStartPos, should reset dragDist to 0. The check should fire only on the call that takes the total past 1, which means the value before adding this frame's delta is at most 1 and the value after is above 1.

I could use a bool "already ended" flag instead, but the threshold-crossing test needs no new state, and the reset covers the next drag. Because _deltaPos.magnitude is never negative, dragDist never drops, so later calls stay above 1 and do not fire again. The test should move the head past one unit, wait, move further, release, and then assert that no need cause is recorded.